The recall tests are fragile. The axe-throw test waits a fixed time, then demands exactly one projectile whose name starts with a given prefix. It then spins with no upper bound until the projectile disappears. If something goes wrong, the test hangs forever or breaks later tests. A failed test can also leave an axe on the ground, and that stale drop confuses the next test. The tests should fail cleanly, stay isolated from each other, and check the flight time more tightly.

Right now the throw test runs the host for 0.4 seconds. It then calls Single on all projectiles whose name starts with "potato_kraken_axe_projectile". If the projectile appears later, has a different name, or shows up twice, that throws. The loop after it, while (flying), has no frame cap, so a projectile that never despawns hangs the whole run. Cleanup only destroys the objects that were spawned, so a leftover ItemDrop for the axe stays behind. The recall then sees a lying axe in the next test. I'll match the projectile by what it carries, m_spawnItem's m_dropPrefab name equal to Axe, rather than by a prefab-name prefix. I'll poll frame by frame, up to 50 frames, using FirstOrDefault, so the timing starts closer to the real throw. The wait for the flight then gets a cap of 150 frames. With the start detected precisely, the flight-time window can tighten to 1.68–1.76.

In Dispose, any ItemDrop whose name starts with Axe gets destroyed through ZNetScene.instance.Destroy, so it is also removed from the network scene. That is followed by one Host.Frame so the recall can forget the missing drop before the inventory and skills are cleared. If flying stays null after 50 frames, the timing loop exits at once. The range assertion then fails instead of hanging. The same bounded-loop pattern goes into the combat tests' waits, with an explicit assertion after the wait.